When a student's blind review failed or has not come back, the grade-sheet print page shows a warning but still goes on to print the defence grade sheet. Printing should stop at that student, so that no grade sheet is produced for a student whose blind review has not passed.

For each selected row, the loop looks up `msjg` in `db_msxsxx` using the student number. A missing value becomes '2'. If the status is "0" (failed) or "2" (not returned), it calls `PageCtrl.ShowMessage` with a message saying the sheet cannot be printed. Nothing after that halts the method, though. Control falls through to the `strReceiveID` check and, probably, to the printing logic after it. So the message is cosmetic and the blocked sheet is still produced.

The simplest fix is to return from the handler right after each message. That stops at the first blocked student, which matches the wording "cannot print". It also avoids restructuring the method. Another option is to collect the blocked students and skip only those while printing the rest. That is more work and would need a decision on whether a partial print is acceptable, so I'm not doing it here. A test should select a student with status 0 and one with status 2 and confirm that nothing is printed and the message appears. It should also check that a student with passing status still prints.